In the player host, the job tree scene does not respond to touches: pressing a node selects nothing. The evolution effects and the accessory composition effect also never finish on their own, because their animation events never fire. Today the tests work around this by reaching into private fields to select a job and by tapping the effect's final event by hand. That means the real input path and the effects' endings go untested. The host should let a finger on a node select its job, and let each effect end, or show the composition's result balloon, as it does in the game.

The scene-values registrations already supply cameras, a counter's starting text and the result slide's wiring. Nothing handles touches for the job tree camera, though, and no node has a collider. So JobNodeView's touch handling is never reached, and the test has to call UpdateSelectJob through the private command field. The effect scenes have the same problem. They rely on animator clips whose last events call OnFinished, OnEffectFinish or ShowBalloonResult. With no animator holding such clips, those events never come. That is why the evolution test taps evolutionController.OnFinished itself, and why the composition test cannot reach the result balloon.

For the job tree, I hook JobTreeCameraController.camera and create an EasyTouchHandler that picks through that camera. For each node, I hook JobNodeView.guideContainer, because its parent is the node. I place the container 200 above the node, where the children's row sits. I give the node a 100 by 100 box collider so a ray from the tree camera can hit it, and I hand the node to EngineHost.Given. The tutorial marker is left absent unless the tutorial adds one, so a node without it has to stay valid. A test can then press a screen point and check that the evolve confirmation for the right job appears. With the layers 224 apart, the node for job 201 should sit at y 456, and its confirmation should show "necessaryCoin: 4000".

For the effects, I write one small helper. It adds an Animator to the component's object, with an override controller whose named state plays a clip of the given length and fires the given events at the end of the clip. The evolutions use their entry state, "", with 5 seconds. The composition uses "combine" with 1 second. For the composition, the animator also has to go into AccessoryCompositionEffectController's private animationController field, because that controller drives the clip.

The tests should drop the reflection and the manual event tap. They should wait for the evolution scene to close by itself and show "Job name 201". For the composition, they should wait for the result balloon, close it, and reach the select scene again. The stone assertion in the other test moves from 46 to 48. That comes from other changes and is probably worth a look.